When no column delimiter is given, the file import ignores the delimiter configured for the file's extension in the settings file and always falls back to a comma. A semicolon-delimited .txt file whose settings entry says "Delimited(;)" is therefore read as a single column. Extension matching against the settings entries is also unreliable, a real tab character is not treated as tab-delimited, and schema.ini always claims a header row. The import should use the delimiter configured for the file's extension and respect the header setting.

Right now the constructor replaces an empty colDelimiter with DefaultDelimiter straight away. At that point the settings file may not be chosen yet, because SettingsFileName can still be set after construction. DefaultDelimiter also tests the m_fileDefinitions backing field rather than the FileDefinitions property, so if the definitions load lazily the field is probably still null. Either way the result is the hard-coded ",". I'll stop defaulting in the constructor and leave ColDelimiter empty. Connection-string building then probably falls back to the settings' delimiter once the definitions are known; I still need to confirm that. In DefaultDelimiter I'll check m_srcFile first and go through FileDefinitions.

The extension match in the connection-string loop has its arguments backwards. It uses the source file's extension as the regex pattern and the configured extension as the input. I'll swap them so the configured extension is the pattern. The "*" check goes first, because "*" on its own is not a valid regex and would throw before the wildcard is ever reached. Separately, the format choice only recognises the literal "t". I'll also accept an actual tab character as TabDelimited. The generated schema.ini writes ColNameHeader=True no matter what. It should follow FirstRowIsHeader so the Jet text driver agrees with the HDR value in the connection string.

A test should write a settings file with an .xlsx entry, a .txt entry using "Delimited(;)", and a "*" fallback. It then imports a semicolon-separated .txt file with no delimiter argument. The expected result is exactly one data row with the values "Fig" and "4", which shows both that the extension-specific delimiter is used and that the header row is consumed.